Execute only accepts a finished SQL string, so callers have to paste values such as user-supplied expressions or encrypted text straight into the statement, where quotes break it. Execute should accept values that are bound as parameters, in order, alongside the statement.

Right now Prepare only sets CommandText on the shared command and opens the connection if needed. Execute passes a literal string through it, so anything with an apostrophe or arbitrary text has to be escaped by hand. I'll give Execute a params object[] so existing one-argument calls still compile. Prepare will take the values, clear the command's Parameters first (the command object is reused, so leftovers from a previous call would otherwise linger), and add one parameter per value named @p0, @p1 and so on. Positional names keep the calling side short. They also avoid depending on provider-specific "?" placeholders. A null value becomes DBNull.Value, because providers reject a plain null.

GetElement stays parameterless for now and passes an empty array, which also clears any stale parameters. The XML doc on Execute must state the @pN naming. The existing insert test should bind an int and a string and still see the affected-row count of 1 and read back "Summer". A statement with no values should still run with an empty parameter list.